CNIBPCData builds its class ID with the old `cf`/`cg`-prefixed names (`ClassFamily.cfNIBP`, `ClassGenus.cgCONFIG`). These no longer line up with the plain names the NIBP and ECG classes are moving to. It should use the same family and genus naming so the project builds consistently.

Both CNIBPCData constructors pass `ClassFamily.cfNIBP` and `ClassGenus.cgCONFIG` to WACPClassId. One takes a Species and uses version 200. The other takes an IConvertible plus a Version and wraps the ID in DMOIB. The NIBP and ECG data classes are being moved to plain member names: `NIBP` and `ECG` for the family, and `Configuration`, `Data` and `Parameter` for the genus. This class is a configuration class, so it maps to `ClassFamily.NIBP` and `ClassGenus.Configuration`. That matches its sibling CNIBPCCal. I only rename the arguments, and the species and version values stay as they are.

A test should build a CNIBPCData through each constructor and check that the resulting class ID reports the NIBP family and the Configuration genus. I still need to check whether the underlying numeric value of `Configuration` matches what `cgCONFIG` had. This matters because CNIBPCStd is being moved from `SETUP` to `Configuration`, and the ECG classes from `Data_8`, so any serialized IDs could shift.